In RProject_Select's update loop, every dequeued item is copied into a throwaway local named `p` before it is used. This applies to the changed parameter, the ran method and the run method. The alias adds nothing, hides which queue the object came from, and differs from the sibling tab class. The loop should read directly in terms of `changed`, `ranMethod` and `runMethod`, with behaviour exactly as before.

Right now the loop dequeues from `parametersChanged`, `ranMethods` and `runMethods` into well-named locals. It then immediately assigns each one to a second local `p` and works only through `p`. That covers calling ValueChanged with `null` and `true`, invoking `method` on `this` with args or null when args are empty, and invoking on `methodClass`. When the method returns a non-void type, it also stores `result`, writes "RanMethod" and the method name to `w`, sets `w.obj`, flushes and resets `time`. Since `p` is just a reference copy, dropping it and using the original names changes nothing at runtime. I'm doing the same cleanup in Module_Rockery_Project, where the alias was called `method`, so the two tabs read alike.

I'm not adding anything beyond the rename. In the other class the ranMethod invoke is wrapped in a try/catch that logs the error, but I'm leaving the exception behaviour here as it is. That is a separate decision. The null checks on the dequeued item and on `.method` stay in place. No test should see a difference. If one exists, it should confirm that a non-void run method still flushes its name and result and that void methods still write nothing.